Tidy up `CamCapture` in `SR_RenderCamera`. It copies its `TargetCamera` parameter into a local `C_Camera` that adds nothing, which makes the method harder to read. The method should use the parameter directly and behave exactly as it does now.

`CamCapture` takes a `Camera` named `TargetCamera`, declares a local `C_Camera`, assigns the parameter to it, and from then on uses only the local. It uses it to make the camera's `targetTexture` the active RenderTexture, to call `Render`, and to size both the new `Texture2D` and the `ReadPixels` rectangle. The local is only an alias of the same reference and is never reassigned, so it carries no meaning of its own. I can drop it and refer to `TargetCamera` everywhere without any change in behaviour.

The saving and restoring of `RenderTexture.active` through `currentRT` stays as it is. I also leave the repeated `targetTexture.width`/`height` lookups inline rather than hoisting them into new locals. The point here is to remove a needless name, not to introduce others. No callers are affected, since the signature is unchanged. Any check of this should confirm that the captured image still matches the camera's target texture size and content, and that the previously active RenderTexture is put back afterwards.